For stored-value cards, the LED/voice output at the exit hides the stay time whenever plate display is turned off, even when stay-time display is turned on. Meanwhile the plate is still announced when plate display is off. Each setting should control only its own field, so that operators get the display they configured.

In the stored-value card branch, CYkDay is built from ts1 as days in hex, hours in hex and minutes. It is then replaced with "FFFF" only when bCtrlShowPlate is false. bCtrlShowStayTime is never consulted here. strPlateTalk is passed to LedSound_New unchanged regardless of the plate setting. So the two switches are crossed: the plate flag suppresses the stay time, and nothing suppresses the plate.

The fix is to blank CYkDay with "FFFF" when bCtrlShowStayTime is false, and blank strPlateTalk with "FFFF" when bCtrlShowPlate is false. Both checks run before strSend1 is built. I'm assuming "FFFF" is the suppress marker LedSound_New accepts for the plate field as it does for the day field. That still needs a check in the CR code, along with how the strPlateTalk length interacts with the frame. Other card-type branches may have the same crossed logic and should be reviewed. A test should cover all four flag combinations and check that each field is blanked only by its own flag.